The DSS date-formatting helper that builds profile names is moving, and its new home is called `Utility`, the same name as the shared library namespace that supplies units, progress reporting and math helpers. After the move, this HDF5 precipitation layer no longer builds cleanly. Its references to precipitation units, time units and the progress reporter are probably picked up by the wrong `Utility`. Its old path to the DSS date helper no longer exists. The layer should build again, bind each reference to the intended code, and keep its profile names and unit conversions exactly as they are today.

Today the layer refers to the shared library through unqualified names: `Utility.Units.Precipitation`, `Utility.Units.PrecipitationDataType`, `Utility.Units.Time.Hours` when it builds the scaled accumulator, and `Utility.Progress.ProgressReporter.BuildString` when it reads the accumulated raster. Profile names come from `Utilities.DSS.ConvertToDSSDateTime`, one per band time, in the same order as `_times`.

Once the DSS helper is reachable as `Utility.DSS`, the name `Utility` probably resolves to the nearer, project-level container before the library's root namespace. Then `Utility.Units` and `Utility.Progress` either fail to resolve or point somewhere unintended. One fix would be to rename the new container so nothing is shadowed. The other layers are already being moved to the new `Utility.DSS` path, though, so I will keep that name. Wherever the library is meant, I will anchor the reference with `Global.Utility...`, which leaves no doubt about which `Utility` is meant. The DSS call changes from `Utilities.DSS` to `Utility.DSS`, matching what the wind layers do. The DSS precipitation layer still uses `Utilities.Converter`, so the `Utilities` name probably survives for other members and is worth a look. Any other file in the project that uses a bare `Utility.` prefix needs the same check, because it may be shadowed in the same way.

Nothing should change at run time. The scale factor from `GetConversionFactor` still applies once, with hours as the time unit, and profile names keep their DSS format and their one-to-one index match with the times. A test should load an HDF5 precipitation file and check two things: that the profile strings equal the DSS-formatted band times in order, and that scaled accumulations match the values produced before the move. A clean build of the whole solution is the main signal that every reference resolves to the right place.